The authenticator wrapper class has some needlessly verbose code. It spells out the delegate type when subscribing to the authenticator's permission changes, stores event args in a throwaway local before raising the event, and copies HostUri into a local used only once when creating a web request. This should be tidied for readability, with every behaviour staying exactly as it is.

Three spots are noisier than they need to be. The authenticator setter subscribes with an explicit `new NIAuthenticator.PermissionsChangedEventHandler(...)` wrapper. The method that raises `PermissionsChanged` builds a `MaxPermissionsChangedEventArgs` into a local `e` and passes it on the next line. `CreateWebRequest` reads `this.HostUri` into `hostUri` only to hand it to `Uri.Compare`. I plan to use method group conversion for the subscription, build the event args inline in the call, and pass `this.HostUri` straight to `Uri.Compare`.

None of this should change what the code does. The method group conversion produces the same delegate type and target as the explicit constructor, so subscribing and unsubscribing still match. The args are still built from `oldPermissions.ToArray()` and `newPermissions.ToArray()`, and only when `PermissionsChanged` is non-null. `HostUri` is read once either way, but if its getter has side effects or can change between reads, inlining it still reads it exactly once, before the comparison. The scheme/server check, its comparison options and the exception message stay the same. No callers need to change. Existing tests of permission-change notification and of the host-mismatch exception in `CreateWebRequest` should pass unchanged, and no new test is needed.